In kiosk mode the browser thread serves one request and then stops, the same as the other modes. A kiosk is meant to keep running and take request after request from its host. When it handles a later request, that request's first page must again report READY or ERROR to the host, the way the first request's page does. Without that signal, the host cannot tell whether the new page loaded. Swipe, manual and consent runs should keep their current one-request behaviour. The project also needs to build cleanly alongside the ObviRen web service client.

Right now `BrowserUpdateThread` casts its argument to `TeldaTiaForm` and always calls `BrowserUpdateOnce`, whatever the mode. Kiosk mode gets exactly one pass. The request-after-request path already has logic for later requests. From the second request on, it calls `ResetClient`, `ResetWebBrowser` and `this.Config.Read()` before showing the new page. It also re-authenticates whenever `Config.KioskMode` is set. Nothing calls that path, so a kiosk never reaches it. I'll dispatch on `Config.KioskMode` inside `BrowserUpdateThread`: kiosk goes to `BrowserUpdateKeepAlive` and every other mode stays on `BrowserUpdateOnce`. I'm choosing a branch at the thread entry over looping around `BrowserUpdateOnce`. The keep-alive routine already carries the per-request reset and re-read, and wrapping the single-shot method would duplicate that work.

Once the loop runs, the per-request page signalling is the gap. The first page of each request is supposed to report READY or ERROR through `webBrowser_DocumentCompleted_KioskReady`. After that, `webBrowser_DocumentCompleted_KioskComplete` probably takes over for the rest of the request. By the second request the browser is likely still wired to the Complete handler, or to nothing, so the host would never hear READY for it. In the reset block for later requests, after `Config.Read()`, I'll detach both handlers and then attach only the Ready handler. Detaching a delegate that isn't subscribed does nothing. So this leaves exactly one Ready subscription and no Complete subscription, whatever state the previous request left behind. Simply adding Ready each time would stack duplicate subscriptions across requests, and the host would get repeated READY reports.

There is also a build problem to clear. The new card-processing client lives in the namespace `TeldaTia.ObviRen`. The existing wrapper class is `TeldaTia.ObviRen`, and a class and a namespace can't share that name under `TeldaTia`. I'll rename the wrapper class to `ObviRenWebApi`. Every caller in this file has to follow: `CancelSavedCard`, `AuthenticateNewSessionKey` in both paths, `GetSavedCreditCardOnFile`, `GetTransactionDetail`, `GetTransactionReceiptDetail`, and the `new ObviRen()` instances used for `GetSavedCreditCardsOnFile`. Other files that reference the old class name still need a look.

Some edge cases. `TeldaTiaConfig.Read` reopens the config file on every call, so a kiosk picks up edits on its next request. If `KioskMode` is switched off while the kiosk is running, the loop's own exit handling decides what happens, and I should check that. The mode choice in `BrowserUpdateThread` is made once, from whatever `Config` holds when the thread starts. So `Config` must already have been read by then, which I should confirm where the thread is launched.

The loop also calls `ObviRenWebApi.GetSavedCreditCardOnFile` for every request, before the consent lookup, and re-authenticates every request in kiosk mode. With a process-wide reauthentication cap on the API class, a long-running kiosk could hit that cap. That needs checking rather than assuming it's fine.

A test should pin down four things. Kiosk mode routes to the keep-alive routine and non-kiosk modes still make a single pass. A second kiosk request produces exactly one READY or ERROR report on its first page, not zero and not two. The Complete handler isn't left attached when the next request begins. Finally, the renamed API class still authenticates, fetches saved cards and fetches transaction details the same way as before.